Two spots in the stock-breakage class copy a value into a throwaway local just to test or assign it once: the lazy `Lote` getter and the exit movement built for "Quebra técnica". The indirection adds noise without adding meaning. Please tidy it up without changing behaviour.

In the `Lote` property getter, `idLote` is copied into a local `int? nullable` only to check `HasValue`. Right after that, the code reads `this.idLote.Value` directly anyway. When the exit movement is built, `this.Lote?.Id` is stored in `int? id` and then assigned to `movimentoDeEstoqueBo.IdLote` on the next line. Neither local is used again, and their names say nothing, so they only make the reader wonder whether they matter. I'll test `this.idLote.HasValue` inline and assign `this.Lote?.Id` straight to `IdLote`.

Behaviour stays the same. When `idLote` is null the getter still returns null. When `Lote` is null, `IdLote` still ends up null through the null-conditional. `Lote` is read exactly once in both forms, so its lazy load via `ConsultaLote` isn't triggered any extra time. A test should check that an instance with no lote gives a movement with null `IdLote`, and one with a lote carries its `Id`.